On the return medicine page, two searches behave wrongly. If I search a name that has results and then a name my hospital doesn't stock, the alert appears but the previous name's item and its Next link stay on screen. And a new search keeps the old paging position: after paging forward on one name, searching another lands on that name's last row, not its first. A new search should start at its first row, and a failed search should leave nothing of the old name visible.

Today the search button's handler stores the term in Session["m_name1"] and calls show(), but it never touches HiddenField1, which holds the paging offset. The offset from the previous name carries over. When it is past the new name's rows, the paging code steps back to the last row, which is the behaviour the current test pins with AM-202. In show(), the no-match branch only registers the alert script. tbl1, dl_returne, Back and Next keep whatever the last successful search left, so the old item and links still render.

The fix is to reset HiddenField1 to "0" in the search handler, since a fresh search is the one place where the offset should be dropped. Paging and item-command postbacks go through show() too and must keep their offset, so resetting inside show() is the wrong place. In the no-match branch I hide tbl1, dl_returne, Back and Next. I also bind dl_returne to the empty display table, because the loop further down reads row i of ds against item i of the list. Stale items from the last bind would otherwise still be walked.

The step-back-to-last-row logic is still needed. It just moves to a different case: the rows change between clicks. The test should search Ranitidine with three stocked rows, click Next, delete the third row, and click Next again. It should land on RN-2 with Back shown and Next hidden, and Back should lead to RN-1. Searching Amoxicillin after paging should show AM-201 with Next only. The unknown-name test should search a name that has results first. Then it can check that Next is gone along with dl_returne.